Selling a card and buying a card both talk to iap.php in the same way: they show the server message, post, and then either reload the player or show the server's reason. Yet each has its own copy of this. The sale should go through the same path as the purchase, so the two cannot drift apart. A refusal with no stated reason should also read the same on both.

Today Sell in SellManager repeats, almost line for line, what BuyManager.DoBuy does. It sets GameManager.isServerProcessing, toggles HeaderMenu.DisplayServerMessage around the DoPost to iap.php, and on an OK reply calls GameManager.LoginRefresh. On any other reply it strips a leading "KO" itself and shows what is left. That local stripping differs from GameManager.Reason, which also falls back to "The server refused the request." when the reason is empty. So an empty KO on a sale currently shows a blank message.

I am moving the shared flow into a public static helper on BuyManager. It takes the post data and an action to run on OK, and uses GameManager.Reason for failures, which means Reason has to become public. Sell then just returns that coroutine. Its delegate keeps the sale-specific work: the "You sold … for … gold." message, clearing selected, decrementing counts[card], dropping the card from owned and counts when it reaches zero, and redrawing. The early yield break goes away because the helper already skips onOK on failure. LoginRefresh still runs before the delegate, as it does now. A test should pin three things. A sale of the last copy removes the card from both owned and counts. A KO leaves counts untouched. A bare "KO" shows the fallback text.